The shared model for server error responses in altevik.Models has an unclear, misspelled class name, erroro_model_alnelor. That name is repeated at every deserialization site across the Views. It should have a plain, readable name so the code is easier to read and maintain, with no change in behavior.

Today this view deserializes every non-empty response string into erroro_model_alnelor with JsonConvert. It then compares the single error property against strings such as "Session Expired" to decide whether to hide Loading and handle the expired session. The class is only a holder for one string property. Its odd name makes each call site harder to read and easy to mistype. I am renaming the class itself to error_model instead of adding a second, better-named type or an alias. Two types would split usage and leave the bad name in place. A plain rename keeps one model, and JSON mapping is unaffected because it binds by the error property name, not the class name.

The rename breaks the build wherever the old name remains. So every view that references it has to change together, including those that use the fully qualified altevik.Models form. After the rename, a search for the old name should come back empty. A good test deserializes a sample "Session Expired" payload into error_model and checks the error value.